The mechanical encoder code no longer builds against the current inspection model and the encoder simulator configuration. The encoder simulation, the encoder setup, the encoding setup and the acquisition pipeline factories refer to enum members under names those types do not define. Examples are the polarity values, the simulation modes and the inspection types. The project should compile again, and each existing behaviour should map onto the correctly named member, so simulation, polarity handling and pipeline setup behave as intended.

EncoderSimulation uses several enum members that probably no longer exist. It starts in EncoderSimulationType.Iterative and maps the model's Manual simulation type to EncoderSimulatorConfiguration.EncoderSimulationType.Manual. Every other type except Random falls back to Iterative. It negates the tick position when polarity equals Polarity.Inverted. Its static manual tick position is built with PositionUnitType.Encoder. Neighbouring code spells the same polarity concept Reversed, ReversePolarity, Positive or Negative. So the cause looks like drift between these call sites and the enum definitions, not a logic bug.

The fix is to point each reference at the member that carries the same meaning. Iterative becomes LoopAround, both as the static default and as the fallback in the switch. Manual becomes ManualControl, and the inverted polarity check becomes Polarity.Inverse. The manual tick position uses PositionUnitType.PatchIndex. That one deserves a second look, because it sets the unit of a stored position rather than just renaming a member. I am not inventing compatibility aliases in the enums, because that would keep two names for one concept. The comments that still say Iterative may need updating so they match.

The same renames have to land elsewhere. The encoder setup needs Normal/Inverse polarity, EncoderType.Quad, UnidirectionalContinuous and the StepPerMillimeter and Meter units. The encoding setup uses OneLineScan. The acquisition factories need Polarity.Inverse, EncoderAxis.Scan and InspectionType.Raster. A test should pin down that an Inverse-polarity encoder yields negated ticks after rounding, and that Manual maps to ManualControl. Random should stay Random, and any other value should give LoopAround.